Every format parser checks PopulateKeyLocations on its own before handing a key's line and column to the shared entry builder. One parser that forgets the check would record positions even with the option off. The rule should be enforced in one place so all formats behave the same.

Right now CreateEntry copies whatever position it is given straight into LineNumber and ColumnNumber. Each caller decides beforehand whether to pass the real position or (0, 0) by checking PopulateKeyLocations. That covers the CSV-style row reader, the TOML-like reader using Span.Start, the two XML readers using IXmlLineInfo, and the INI-style reader. So the same ternary is repeated five times. I want CreateEntry to apply PopulateKeyLocations itself and store 0 when the option is off, and the callers to always pass the true position. I could add a helper that returns the position or (0, 0), but callers would still have to remember to call it. Gating inside the one builder removes that possibility.

The doc comment on CreateEntry should say the key's place is kept only while PopulateKeyLocations is on. Any other parser that builds a TranslationEntry directly, without going through CreateEntry, probably still needs a look. Tests should parse one file with the option on and off in every format. With it on, the line and column should match the key. With it off, both should be 0. Text and escape resolution should be unchanged either way.